The photo and notebook staging builds pieces of the scene that other setup code already builds, which makes it hard to follow. The notebook and capture cameras are created and given priority 0 here even though the player setup already does this. The drag colliders are created and then fetched again by path to be placed. Existing objects are looked up in a different way from how they are made. The same kind of duplication shows up in the inventory items, HUD text and world props elsewhere. Each staged object should be created and configured in one place, and the resulting scene must not change.

Right now this part of the stage builds the capture camera PhotoCamera_VC with its Animator states, then makes NotebookCamera_VC, then loops over both to find each by path and set its CinemachineVirtualCamera Priority to 0. From what I understand of Player(), it already makes both virtual cameras at priority 0, so the notebook camera creation and the priority loop here just repeat it. I want to drop both and keep only the PhotoCamera_VC line. That line still has to attach the Animator, triggerPasser and post-processing component that the flash needs. The comment should then say plainly that Player() owns both cameras and their priority. The notebook paths under PhotoCams + "/NotebookCamera_VC/NOTEBOOK" still resolve, because the camera already exists by the time they are built.

The drag colliders are built with Build.Box, put on the "drag" layer, and then found again with Play.Find only to be positioned. Since Build.Box returns a component, I can chain At(0, 0, ±1) and then Layer("drag") on its gameObject in one expression. Positioning does not depend on the layer, so the order of those two calls doesn't matter. drag_right still goes to +1 and drag_left to -1.

In the photography block, the PhotoSystem fields photoPublic, Findable and photoInteractionCanvas, and the final Off() on pf, all go through Play.Find today. Everywhere else the stage uses Build.Make, which probably returns the existing object when the path is already built. Switching to it makes these references read like the rest of the file and stops them from depending on build order. I still need to check that Build.Make really returns the existing object rather than making a fresh one, and that it doesn't add components that would change what the game sees. The outside_photo_camera currently gets a freshly created PostProcessProfile assigned. I plan to leave the volume bare, but I need to confirm that nothing reading that volume dereferences a null profile during a run. If something does, the assignment has to stay.

The same cleanup applies beyond this file. Three places each build inventory items in all 15 slots with their own loop: the main inventory, the ink ribbon, and the med_card and arrow_lever puzzle items. The puzzle part's InventoryItem helper can move into the main inventory code, using MainInv, and all three can call it. The helper's doc comment should record that the inventory reads item names from slot 0's children in order, so call order is part of the contract. I'll also remove the interact-indicator Build.Many and the ocean and terrain props that are built twice. HudText is the same type set as TmpUi, so it goes too.

The ordering constraint is the main edge case. Because the inventory reads item names from slot 0's children in order, the main Items have to be made before the ink ribbon and the puzzle items, as before. Moving the loop out of the per-slot loop keeps that order, since each slot still gets the items in the same order. The model child name changes from "model" to "ink_ribbon_model" for the ribbon. I need to check that nothing looks it up by the old name.

To test this, I'd compare the built hierarchy before and after. PhotoCamera_VC and NotebookCamera_VC should both exist at priority 0. The drag colliders should be at z = ±1 on the drag layer. PhotoSystem's references should point at the same objects, and pf should be inactive. The inventory slot children should come out in the same order in every slot. Running the photo and inventory scenarios end to end would then show that the flash, notebook spawn and item inspection behave as before.